The Tendering entity files, this one included, pull in many namespaces they never use. Examples are MdaStudio, CommonMetaModel, DataAccess, the timestamp dispatcher agent, and the Receiver and PaymentGateway contracts. This clutters the headers, hides which assemblies the entities really depend on, and makes later dependency cleanup harder. The file should import only the namespaces it actually uses, and it should still compile and behave exactly as it does now.

This file's header imports far more than its code needs. Unused directives include MdaStudio, Fenlalio.CommonLibrary.CommonMetaModel, Constants, DataAccess, Extensions and Core. Others are Fenlalio.Communication.Library.TimestampServicesDispatcherAgent, Fenlalio.Receiver.Services.Contracts, AlneDex.PaymentGateway.Services.Contracts and AlneDex.ReferenceData.Entities.Client. These look like leftovers from a shared template, and several sibling Tendering files carry the same kind of baggage. I want to drop only the directives that nothing in the file resolves through. I will keep Collections, Entities, Helpers, Common, the ReferenceData and Translator contracts, and the Community and Marketplace contracts, because something probably still references them. I am deliberately not reordering the remaining directives or touching the System.Xml and BinaryFormatter imports, to keep the edit mechanical.

The main risk is hidden resolution. Extension methods from an Extensions namespace and type names that happen to live in a removed namespace only fail at compile time. An ambiguity that one import was silently settling could also flip. So the real check is a clean build of the project with no new warnings or changed overloads, rather than a unit test. After that I may be able to drop any project references that are no longer used anywhere, but that still needs a look across the other files.